The customer-facing display on the till has no page of its own to show. It should greet customers with a welcome title, subtitle and tagline that can be configured. Once an order is under way, it should show the current order: each line's name, quantity and amount, then the subtotal, VAT and total, and the scale weight where a scale is used. It should update live as the cashier works. The page must work without any extra files on the machine. If a payload is incomplete or malformed, the screen should not go blank or break.

The hardware service class in this namespace handles device work, with methods that return false on failure. Nothing in it gives the customer-display window content. That window probably hosts WebView2, so what it needs is a page it can load and a simple way to push updates into it. I'm adding a static GetHtmlForWebView that returns the whole page as a C# raw string literal. The window can hand it to NavigateToString, so no HTML file has to be shipped or found on disk. The closing delimiter sits at column 0, so no indentation is stripped. Because the string is not interpolated, the CSS and JS braces need no escaping.

Updates arrive through the WebView2 message event. The sender may post JSON as an object or as a string, so apply() parses strings itself and ignores any that fail to parse. I don't want callers tied to a single envelope. Config fields (welcomeTitle, welcomeSubtitle, tagline, showScale) are read from "config" when present and from the top level otherwise. Order fields are read from "state" or from the top level. Config fields are applied only when defined, so a partial message doesn't wipe the welcome text. The same goes for totals and weight, which update only when "total" or "weight" is present. Everything goes through textContent, so item names show literally and are never read as markup.

The item rows need some tolerance. Quantity may come as qty or quantity. If a line has no total, I compute price times quantity, treating a missing quantity as 1. Money is formatted to two decimals, with missing values shown as 0.00, and weight to three decimals in kg. When showScale is false, the weight slot is blanked. Since showScale is read from config, a config message has to arrive before the weight update for the flag to take effect. The items table is rebuilt only when "items" is an array, so a message that carries only totals leaves the lines as they are.

The window code still needs checking: it must load this string and post the order state and display settings from the till in these field names. A test should load the page in a WebView or a headless browser. It should check that a string payload and an object payload both render, and that invalid JSON changes nothing. It should check that "quantity" works as a fallback, that a missing total is computed from price, that showScale false hides the weight, and that a config-only message keeps the current items.